The HTML editor control in RENVATRA.Dialogs.Html does not build. Its BeforeNavigate event names a handler type that cannot be resolved from where the control lives. The control needs to compile again so that hosts can subscribe to BeforeNavigate, and still inspect or cancel navigation, without the event's public shape changing in any other way.

The control keeps a private field `de` and exposes a synchronized BeforeNavigate event whose add and remove accessors cast the results of Delegate.Combine and Delegate.Remove back to `BeforeNavigateEventHandler`. Apart from EventHandler, the other handler types it uses are now declared as top-level delegates in the namespace, such as UpdateUIHandler, HtmlKeyPressHandler, BeforeShortcutEventHandler and HtmlEditorPasteEventHandler. No bare BeforeNavigateEventHandler is declared there. It is probably nested inside BeforeNavigateEventArgs, so the unqualified name fails to resolve. I could add another top-level BeforeNavigateEventHandler next to the others. That would give two incompatible delegate types with the same signature, and handlers built from one could not be combined with the other. So I will use the nested `BeforeNavigateEventArgs.BeforeNavigateEventHandler` for the field, the event and both casts.

The field type and the casts have to match exactly, or the assignments will not compile. The MethodImpl Synchronized attributes on the accessors stay as they are. Subscribers that attach a method group need no change. Any code that constructs the delegate by its bare name still needs a look. A test should attach a handler, raise a navigation and check the handler runs, then detach it and check it no longer runs.